The game draws the level in absolute level coordinates, so when the camera sits anywhere other than the origin, characters and objects appear in the wrong place on screen. The draw lists should be rendered relative to the top-left corner of the current camera's view.

Today GameDrawer.end sorts each renderable list and draws every item, but nothing tells the drawables where the view is. The sprite-drawing code adds the world position directly to the destination rectangle, so scrolling has no effect. The drawer already holds the frame's camera, and that camera's LevelSpaceBounds gives its view area in level units. I'll publish the top-left of that area while the lists are drawn. Drawables read it and subtract it from their positions. I'll reset it to zero afterwards so the full-screen effects and any later GUI drawing stay in screen space. With no camera it stays at zero.

A static value is the lightest way to reach the drawables without changing the ISortedDrawable.draw signature. The level's default camera also needs a position centred on the first screen. The test uses a stub drawable that records the value it sees during drawing. It puts the camera at x 300, y 135, with sizeY 270, and checks that the view x is about 60 and the view y about 0. It also checks that the value is back to zero after end.